Folder statistics come out wrong after a file is added or changed. The count of OCR'd files in the folder holding the file counts every file whose OCR has not succeeded, pending and failed alike. It should count files that are in recognition or recognised. The set of documents that is counted also differs from the one used when child folders are recomputed. The service also needs a working way to refresh a folder's ancestors after an archive changes, so totals shown up the tree stay in line.

Today UpdateDocumentCount loads the documents in the parent folder by leaving out the Folder, SpecialFolder and MergeFile types. It sets SumFileOcr to every document whose OcrStatus is not Success. So a folder full of pending or failed files reports them as OCR'd, and a folder of finished files reports zero. The statistics are also computed one way here and another way in UpdateChildrenFolders(Archive), so the numbers a folder shows depend on which path last touched it. I want this method to match that one rather than invent a third rule. The type exclusion becomes File, Model and Template, and SumFileOcr counts Inprocess or Done. I leave SumCheckFile and SumCountPage as they are.

The summary already says the walk continues up through UpdateParentFolders, and the class implements IArchiveService. So I add UpdateParentFolders(Archive, UserClaims) as a thin entry that delegates to UpdateDocumentCount, and callers have one name to use. I still need to check that UpdateDocumentCount's climb cannot loop back on itself through this entry and stops at the root. Subfolders add their stored totals, so ordering matters.

A test should put documents of mixed types and OCR statuses into a folder, trigger the update and read the folder back. It should check that only Inprocess and Done count toward the OCR total and that the excluded types do not count at all.